The local-table smoke test does not cover several UI window handlers and bag logic that read local config tables. These include the prince dungeon rewards, material guide, bag grid size, NPC task status, the skill heal-param loader and saving equipment suits. Table regressions in those paths go unnoticed, so the test should exercise each of them.

LocalTableTests keeps a list of lambdas, and each one touches a code path that reads local tables: bless experience, monster details, the FallenTitan profession-suit check, and others. The list runs inside a try block. It leaves out several window classes and the Bag class, which probably read tables too. I reach the windows by type name through the existing CallWindow helper instead of referencing them directly, because those types may not be visible to the test at compile time. Bag gets the same treatment. I resolve it from the LocalConifg assembly, build it with Activator.CreateInstance passing BagType.BT_Equip and 10u, and then call SaveEquipSuit through CallInstance.

A few calls need extra setup. SkillAddHp.loadParam takes an XmlElement, so I create a "plug" element with skillId and partId attributes. NPCChartUIEvent.TaskStatus gets three nulls, which is probably enough to reach the table lookup. Each new lambda should pin down that the call finishes without a table-load failure.